In the plot-ownership-change processing exception model, the public properties such as EntryID, DateRaised, ExceptionNotes, ResolutionNotes, PlotOwnerShipChangeFK and the audit columns keep their own separate storage. The underscore-prefixed fields that the rest of the class works with are never updated by them. A value assigned through a property is not seen by code that reads the field, and the reverse is also true, so records can be saved or shown with missing or stale data. Each property should read and write the same value the rest of the class uses.

Today the block the class comments as "Columns used by the class and its callers (DTO readers, searches) that no file declared" holds plain auto-properties: CreatedBy, CreatedOn, DateRaised, DateResolved, EntryID, ExceptionNotes, ExceptionTypeFK, IsDeleted, PlotOwnerShipChangeFK, ResolutionNotes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each one gets a hidden compiler field. The class probably also declares matching fields (_EntryID, _DateRaised and so on) in another part of the partial class. Those fields are likely what its query-building and loading code reads and fills. If so, the two sets of storage drift apart. A DTO reader that sets EntryID leaves _EntryID at its default, and code that fills _ExceptionNotes leaves the ExceptionNotes property empty.

I could delete the fields and switch all the internal code to the properties. That touches far more code, and it breaks the pattern the sibling exception models use. Those siblings carry the same underscore fields, and I am giving them the same property bodies. Having each property simply get and set its underscore field keeps the public surface, the names and the types exactly as they are. The only difference is that the storage becomes one shared slot.

Before relying on this I need to check that every referenced field exists with the same type. Nullable DateTime? and int? must line up, and SysRowVersion must be long; otherwise the class will not compile. A test should set each property and read the field-driven output, for example a generated query string or a serialised DTO, and then check the reverse direction. It should also confirm that defaults stay the same, with null for the nullable audit columns and false for IsDeleted.